The fight-map panel logic still addresses data stores and UI panels through older id tables. It uses LJDataID.Player cast to ushort, UIPanelID for panels, LJMiaoKitType for the elite map type and ErrorID for the elite-condition tip. Other panels are moving to one shared set of data ids and panel ids. While this file stays on the old names, the same store or panel is named differently in different places, and this file will break or drift when the old tables go. The fight map should use the shared identifiers and otherwise behave exactly as it does now.

This panel registers a change handler for player data, queries the player base info, and removes the handler on PanelDestory. All three calls use (ushort)LJDataID.Player. Everywhere it opens or hides a panel it casts a UIPanelID member to byte. That covers MapFirstAward, AllianceMapSelect, AllianceMap, AllianceMapPass, FightMap, FightMapBoxGift, ChallengeRank and FightMapDropHint. The elite check compares MapType with (byte)LJMiaoKitType.Elite. The elite-not-open tip goes through ErrorID.OpenEliteConditionTip.

Other panel logic is being moved to LJDataGlobal ids at the same time. The player store becomes LJDataGlobal.IdDtPlayerMe in places that used LJDtID.PLAYER_ME, LJDataIndex.Player or even a bag system type. Panel ids go through LJUIDefine.PanelId. This file has to follow, or it keeps depending on tables that are being phased out. It would also keep naming the player store differently from its neighbours.

The data calls take LJDataGlobal.IdDtPlayerMe directly, with no cast, as the other call sites do. I won't add a local alias or keep a cast. For panels I keep the byte cast, now on LJUIDefine.PanelId members, because ShowPanel and HidePanel are probably still typed on byte ids here. The elite type comparison moves to LJMapType.Elite. The error tip moves to LJUIErrorID.OpenEliteConditionTip and keeps its ushort cast. That choice of LJMapType and LJUIErrorID is my inference about where these enums now live. I still need to confirm that each member exists with the same name.

The key risk is numeric values. The add, query and delete calls must all use the same player id. Otherwise the delete on destroy won't match the registration and OnDataChange would keep firing after teardown. The comment about registering before querying only relies on ordering, and the ordering stays as it is. For panels, each LJUIDefine.PanelId member has to map to the same panel as the UIPanelID member it replaces. Getting AllianceMapPass and FightMap wrong would break the back-to-alliance path. That path shows the alliance panels, clears IsBackToAlliance, hides AllianceMapPass, and always hides FightMap. The LJMapType.Elite value must equal what LJDtMapTab.MapType stores for elite chapters. If it doesn't, the elite gating silently stops working. That gating covers the first-nonzero-mission check and the NormalNotPass tip.

Other panels need the same treatment. The alliance-tuitu logic, the friends panel and the shop panel already follow this pattern, and further files are likely to as well. The old enums can only be removed once nothing references them. A project-wide search for LJDataID, UIPanelID, LJMiaoKitType and ErrorID should show what remains.

A test should pin down a few things. After the panel initialises, a player data change reaches OnDataChange. After PanelDestory, it no longer does. The initial query returns base player info to OnDataQuery. Clicking LJUIButtonCase opens the box-gift panel. Clicking a mission opens the drop-hint panel, or the challenge-rank panel in the challenge case. Returning with IsBackToAlliance set reopens the alliance map panels and hides the fight map. An elite chapter whose normal missions are not passed still shows the elite-condition tip. The new-map flag still triggers MapFirstAward.